When a folder is added, either through the system browser or through a watcher message, any earlier entry whose path merely contains the new path as a substring is treated as lying under it. Adding "Data" wrongly affects "Data2" or "Data22", and a sibling such as "folder-old" is dropped when "folder" is added. Only entries that are the folder itself or lie below it by whole path segments should be covered or replaced. Unrelated folders with longer names must keep their status and stay in the selection.

Today both code paths compare paths by substring. In the watcher handler for message 4100, the loop over FormOutofBoxMain.selectedFolderList and selectedFileList removes any key for which key.Contains(msgReceived) holds, and writes status "2" for it. So adding "/x/folder" also removes a previously added "/x/folder-old". In the system browser, the test that skips a new selection because an earlier entry covers it uses selectedPath.Contains(FolderKeys[j]), and the same form is used for FileKeys. With "Data" already selected, picking "Data2" is judged as already covered, so it is never added. The comment there even says the test is a substring test.

The fix is a segment-aware check. I want a single static helper on FormOutofBoxMain, since both places already use that class's lists. It should normalise both slashes to '/', trim any trailing separator, append exactly one '/', and compare with an ordinal StartsWith. That makes "Data" cover "Data" and "Data/a.txt" but not "Data2". I prefer this to patching each call site with something like Path.GetDirectoryName, because the watcher paths and the tree paths may use either separator. One helper keeps the rule consistent in both places, and the comments get rewritten to match. Ordinal comparison keeps the current case-sensitive behaviour. Whether Windows paths should compare case-insensitively is a separate question I am not changing here. Trailing-slash trimming also matters for roots: "C:\" reduces to "C:" plus '/', and "/" reduces to an empty string plus '/'. The system drive root is refused elsewhere, so that case does not come up here.

While in the browser's OK handler, I am also changing the system-drive-root refusal from return to continue. Returning abandons the other selected nodes after some earlier entries may already have been replaced. I am also fixing the trace that logs the folder count where the file count is meant.

Tests should pin both paths. In the existing watcher test, I create a "-old" sibling, send 4100 for it, and then add the real folder. The sibling must keep status "0" and stay in selectedFolderList, and three "1000" messages are expected. A new browser test starts with "Data" and "Data22" selected and navigates the tree to "Data2". It checks that "Data2" comes back as the only folder and no files, that its status is "0", and that the earlier dictionary keys are untouched.